The v1_11_1 converter still refers to parameter and port identifiers under older, per-version names such as ControlLogicToSerial_CharStringFalse, ControlRS232FlowControl, LevelsAttack, TelnetUART_Databits, FilterDesign_Type and PortType.Serial. The shared DSP library, and the v1_9_1, v1_10_1 and v1_12_1 converters with it, are moving to one common vocabulary for these parameters and for the serial port type. This converter needs to follow, so the project builds and v1_11_1 files still load and save their logic-to-serial strings, RS232/RS485 port types, flow control, attack, fade, UART data bits and filter settings as before.

Right now this converter addresses every parameter through the fully qualified BravaNor.MatrixGUI.DSPLibrary.ParameterType. The names it uses are its own. The logic-to-serial strings are ControlLogicToSerial_CharStringFalse and ControlLogicToSerial_CharStringTrue. The serial-to-logic string is ControlSerialToLogic_CharString, and flow control is ControlRS232FlowControl. Attack and fade are LevelsAttack and LevelsFade, data bits are TelnetUART_Databits, and the filter design type and order are FilterDesign_Type and FilterDesign_Order. The RS232 and RS485 input and output stacks force the first control sink or source to PortType.Serial after SetCommonBlockProperties runs.

The sibling converters each had their own spelling for the same concept. v1_9_1 used SERIAL_OUTPUT_STRING_0/1 and CONNECTION_END_POINT. v1_10_1 used valLogicToSerialStringControlOff/On, valUARTFlowControl and pserial. v1_12_1 cast raw TEXT_DATA_2/1 values. All of them are now converging on StringForFalse, StringForTrue, FlowControlRS232 and PortType.ControlSerial. So the cause is simple: the library enums are being unified, and this file's old names will probably stop resolving. I map each old name to its unified counterpart. The logic-to-serial strings become StringForFalse and StringForTrue, the serial port type becomes ControlSerial, and flow control becomes FlowControlRS232. The serial-to-logic string becomes StringLst, attack and fade become Attack and Fade, data bits become DatabitsUART, and the filter settings become FilterDesign_SingleFilter and FilterOrder.

I could add a using alias for PortType the way v1_10_1 does, or shorten the qualified names. This file already spells everything out in full, so I keep that style and only swap the member names. That keeps the edit a pure rename with no change to control flow. I also want to keep the false/true pairing exactly as it is, with StringForFalse going to the false slot in both the encoder and the decoder. The v1_12_1 converter's comment warns that swapping one side alone inverts the trigger texts.

Some of these values go through integer casts. Flow control is cast from GetParameterValue straight into RS232FlowControlEnumType.EnumType, and the filter design type is cast the same way. The setters cast back with (int). A rename is harmless only if the unified members address the same stored parameters and the values keep their meaning, so the library definitions still need a look. The filter renames matter most here, because FilterDesign_Type becoming FilterDesign_SingleFilter changes more than spelling. The serial-to-logic path keeps its existing shape: one SerialControlTextValue is encoded, only strings[0] is read back, and an empty array is padded to one element. The logic-to-serial decoder still dereferences StringForFalse and StringForTrue without null checks. I am not touching any of that.

Other code has to move too. setFilterOrderParam, below getFilterOrder_bn, probably still names FilterDesign_Order and needs the same rename. The rest of this file, the other converter versions not yet updated, and any GUI code that uses the old ParameterType or PortType members all need a search, so nothing is left referencing a removed name.

A test should round-trip each affected block type through v1_11_1 encode and decode. It should check that the false and true strings come back in the right slots, and that the first serial-to-logic string survives. Flow control, attack, fade, UART data bits, filter design type and filter order should all keep their values. On the decoded RS232 and RS485 input and output blocks, the port at index 0 should be ControlSerial whatever the common properties held.